The model classes that mark properties with [NotMapped] do not build, because the attribute is not resolved, and the address entity's COORDENADAS property also fails on how it names its coordinates type. The model assembly should compile again, with the computed properties still left out of database mapping.

Each of these entity files imports System.ComponentModel.DataAnnotations. Under that, [NotMapped] does not resolve, since the attribute lives in the Schema sub-namespace. I could fully qualify the attribute at every use, but a per-file import matches how these files already bring in DataAnnotations. It keeps the attribute lines short, so I add the import to every model file that uses it. Other model files may use [NotMapped] too, so I still need to search the project for any I miss.

In the address entity, COORDENADAS refers to its type as Coordenadas.CoordenadasTO. That qualified name probably no longer resolves from this namespace. I switch it to the simple name CoordenadasTO, but I need to confirm the type is reachable here, through a using or a shared namespace.

The getter logic stays as is. It returns null when LATITUDE or LONGITUDE is zero or null, and otherwise it builds a new object from both values. A test should check that the project builds and that COORDENADAS stays unmapped. It should also check the getter returns null for zero or null values and a populated object otherwise.